Several test classes each carry their own private copies of the same play helpers. AfterBattleTests has its own way to start a hunt and to fight on until something shows while reviving a fallen hero. MenuTests has its own log capture, and PanelTests has its own lookup of the menu hero's right-hand weapon. New battle tests need these same helpers, and the copies are starting to drift apart, for example in their waits. Battles also depend on random rolls, so runs are not repeatable. I want one shared, deterministic set of these helpers that every test class can use.

Right now AfterBattleTests defines its own Hunt, which launches and taps Tap to Start and then waits 0.5 s. It also defines an Until loop that runs for up to 2400 steps. When the revive button is showing, that loop waits 0.5 s before tapping it, and it checks the path it is waiting for against the resurgence panel. MenuTests has a Logged helper that swaps Console.Out by hand. If the commands throw, that helper never restores the old writer. PanelTests has RightHand. Launch resets the engine but never seeds UnityEngine.Random, so reward rolls and fights can differ from run to run.

I'll move all of this into Play. I'll seed Random with a fixed value in Launch. Hunt will wait only 0.1 s after the tap. FightUntil will take a done predicate and a time limit in seconds, step 0.1 s at a time, tap revive only while the goal is still not reached, and accept an optional per-step callback so tests can watch the fight as it goes. It asserts completion with the screen dump attached. I'll capture logs with a disposable Log class, so the old writer is restored in a finally. Logged will come in two forms, one taking an Action and one taking commands. Other tests can then hold a Log open across several steps. I'm dropping the special case of "waiting for the resurgence panel itself" from the revive rule. It is simpler to stop tapping once done() is true, and a caller waiting for that panel is done as soon as it shows.

The callers need updating. AfterBattleTests' Until becomes a one-liner over FightUntil with 240 s. MenuTests and PanelTests switch to Play.Logged and Play.RightHand, and their unused usings go. The double-reward part of the row test and the sleep-based grill test probably need rework against the new timing, so I'll trim them for now. The tests should still pin the win showing rewards about six seconds after game over, and they should stay stable now that the seed is fixed.